The start-menu option screen still reads and writes the old underscore-prefixed members of `Obj`: image, frame number, alpha and location. `Obj` is moving to a new, consistent set of member names across the project, and the other menu and stage scenes move with it. This screen must do the same, or it stops compiling. Nothing visible should change. The background dimming, the manual strip, the four setting rows with their value sprites, and the highlight on the selected row should all look and behave exactly as they do now.

Right now the option scene builds its sprites straight from `Obj` fields. `_mainScreen` takes the "mm_008" graphic, frame 0, at alpha 0.6. `_manual` sits at (0,20,0) with "mm_010" frame 1. In the loop, each `_settingVal[j]` is placed at x -20 and y 10-(9*j), using "mm_010" frame 2+p. Each `_settingValObj[j]` is placed at x 25 on the same row, using "mm_011". All of this goes through `_image`, `_no`, `_a` and `_loc.x/_loc.y`. Init dims every row to 0.3, sets each value sprite's frame to `_optionNo[j] + _settingPath[j]`, and lights row 0 at 1.0. The cursor update switches alpha between 1.0 and 0.3 depending on `_moveVal`. The value change clamps `_settingPath` to `_optionMax` and then writes the frame again.

`Obj` is being moved to new member names. The image index becomes `image_index`, the frame becomes `ani_no`, alpha becomes `alpha`, location becomes `position`, scale becomes `scale`, and the visibility flag becomes `visible_f`. The sibling scenes `Scene_startMenu` and `Scene_startMenuStageSelect` make the same switch. The stage scenes swap `so` for `image_index`. Once the old names are gone, every access in this file breaks. So this is not a behaviour bug. It is a renaming that this file has to follow.

I could leave forwarding properties on `Obj` under the old names so this file keeps compiling untouched. I don't want that. It leaves two spellings of each member living side by side, and the point of the rename is one vocabulary across the scenes. The sibling files show that direction too. The honest fix is to rewrite every access in place, keeping the same values, the same order and the same conditions. `new Obj(x,y,z)` and `GraphicsSet.GetGraphicsIndex` are not part of the rename, so those calls stay as they are.

I need to find every occurrence, not just the obvious ones. Besides the setup block, the frame is written in the init loop and again at the end of the value-change routine. Alpha is written in init, for row 0 after the init loop, and in both branches of the cursor loop. I also need to leave the logic around these writes alone. That includes the `p` counter and its `p > 9` check, the row spacing the comment describes (10, 1, -8, -17), and the clamp on `_settingPath[_moveVal]` against `_optionMax[_moveVal]`. If this file has other `Obj` touches further down, for drawing or input, they need the same check. Any drawing helper that reads these fields by name probably needs a look as well.

I also have to be careful about the mixed naming I can see elsewhere. The stage scenes still use `opacity`, `motion` and `pos` on their objects. I won't assume those map onto `alpha`, `ani_no` or `position` here. In this file I only rename the members the menu scenes actually use, to the names those scenes now use.

A good test is to open the option menu and compare it with the current behaviour. The background should be at 0.6 alpha, and the manual strip should show frame 1. The four labels should show frames 2 to 5 at the expected heights. Only the first row should be fully opaque on entry. Moving the cursor should move the highlight, and changing a value should update its sprite frame while staying within `_optionMax`. If the project builds cleanly with the old member names gone from `Obj`, that confirms no stray reference is left behind.